The search recent-items layer no longer builds against the current framework. The `Resource` alias and the `System.Collections.Generic` reference fail to resolve here, and `TrayState` no longer fits as the layout for this layer. The search component should compile again and render this layer with the recent-preview layer layout.

Right now the file aliases `Resource` to a bare `ResourceSearch`. An alias outside the namespace block doesn't see types declared inside `Tizen.Tv.App.CoBA.Components.Search`, so it probably can't resolve. I'll point the alias at the fully qualified type, matching what `CompSearch` gets. Inside that namespace, a `System.` prefix is looked up through the enclosing `Tizen` namespaces first, so a `Tizen`-level `System` probably shadows the BCL one. The list of `SearchData` built from `SearchManager.GetInstance().SearchDataList()` is declared through that path, so I'll anchor it with `global::`, as the sibling search files do for `Exception`, `Regex` and `Globalization`. I'd rather do that than reorder usings, which stays fragile.

`Update` asks `Resource.Data` for `UIType.TrayState`. This layer should use the recent-preview layer layout, which the empty-text sibling also switches to, so I'll request `RecentPreviewLayer` with the same 0 argument. I still need to confirm that value exists in the `UIType` enum. A test should pin that the search project compiles and that `Update` produces the RecentPreviewLayer JSON.